The command-line driver has no way to work with labels. Users want to create a label on a server path, list the labels under a path, remove a label, and get a workspace to a label's content. These operations should be available from the same command interface as the existing history commands.

The command switch in Program already dispatches words to VersionControl() and Workspace() calls. Its history case registers a result in ChangesetsRegistry and removes it when done. Nothing in it touches labels, so anything outside the known cases falls into the default branch and throws "unknown command". The managed layer exposes CreateLabel, QueryLabels, RemoveLabel and GetLabeled, so I only need thin cases for "label", "unlabel", "get-labeled" and "labels" that pass the words through.

For listing I follow the history pattern. I register the labels collection, register each label in turn, print its name, comment and ModifiedDate in "o" format, and remove every registration afterwards so the registries don't leak. An optional third word asks for the changeset of that item under each label. The check is words.Length > 2, which makes the item path optional. The tests should pin down the behaviour: an unlabelled item reports changeset 0, a duplicate create or a missing remove throws, and get-labeled restores labelled content and drops items added later.